The prop-batching code in this view file copies every placement matrix into a throwaway local only to pass it to a batch's Add with `in`. It should hand the computed matrix straight to Add, like the other view files, with draw output unchanged.

Today each of the three prop loops works the same way. It looks up a batch with BatchFor or BatchIn for a mesh and submesh. It multiplies place by prop.local[i] into a local m, then calls batch.Add(in m). The local exists only so it can be passed by reference, and it clutters three loops. The same cleanup is going into the sibling view files, so this file should read the same way. The matrix can go to Add as an expression. That probably works because Add now takes it by value, or because an `in` parameter accepts a temporary when no modifier is given. I still need to check the signature to be sure.

The only risk is the math. The product must stay place * prop.local[i] in that order, since matrix multiplication does not commute. Each site must keep its own batch lookup: BatchIn(set, …) in the last one, BatchFor in the first two. The early return true after the last loop stays as it is. Nothing else in the file needs to change. A test should check that the matrices collected in each batch for a placed prop match the old results exactly, including count, order and values.